The circuit and city maps never get their roads paved, because only procedural maps pave roads today. On a generative tile, placing the player's car dereferences a road spline that does not exist, so the car is never set down. Circuit and city maps should be paved the way procedural ones are. A tile with no spline should still start the car on the ground, facing a sensible direction.

Today the tile-building branch calls procRoad.paveRoads(terrainManager) only when roadType is RoadType.Procedural. Circuit and city maps go through the same tile building but skip paving, so no road mesh is made. The fix is to widen that condition to RoadType.Circuit and RoadType.City. I am assuming paveRoads and the pave code (RoadPave, which now builds intersections and intersection roads) cope with those road types. That still needs a check. A separate switch per road type would only repeat the same call.

The car-placement code calls terrainManager.GetComponent<BezierSpline>() twice, for GetPoint and for GetDirection. Neither call is null-checked. A generative tile has no spline, so this throws and hasSetCarPos is never set. I will fetch the spline once. When it is missing, I will place the car with getClosestGroundPosAt at the tile's centre: the terrain position plus half its size, with y clamped to zero. The car then faces Vector3.forward, and the raycast still supplies the surface normal. Tests should check that on a circuit the spline closes on itself and sits on the terrain, and that the car lands on roadObj with its constraints released. A generative-map test should check that the car stands on the terrain.